The model loaders still fetch their readers through two different helpers. Some use Utils.Sql and others use MyCode.Utils.ED. Every loader that opens a SqlDataReader from a SQL string should go through one shared reader-returning helper, so that query execution behaves the same everywhere and can be maintained in a single place.

In this file, the StaffActivityReport loaders run Utils.Sql(sql) on a pool thread through Task.Run and then consume the SqlDataReader under a using block. Their siblings do the same thing with a different entry point. The staff loan, attendance and issues models call Utils.Sql, and the insurance and frequency models call MyCode.Utils.ED. I want a single entry point, so I'm routing all of them through Utils.W. I'm not adding yet another wrapper in each model.

The call shape does not change. The call still sits inside Task.Run and still returns a SqlDataReader, so disposal stays where it is. Here that means the using block, which also tolerates a null reader. In the insurance and frequency models it means the overloads that take ownership. I need to confirm that W returns null in the same cases Sql did, since the early null return depends on that. I also need to confirm W uses the same connection string.

Any remaining callers of Sql or ED still need a search. A test should run each loader against a query that returns rows and one that returns none. It should assert that the mapped lists and the null or empty results match what they were before.